When the brief-case import test fails while waiting for the "PasswordFailure" state after a wrong password is supplied, the assertion gives no hint of why. The failure should report the import task's error, the same way the earlier "RequirePassword" check does, so a failing run can be diagnosed without rerunning it.

The test drives an import task through password states. The "RequirePassword" step asserts with eventually(() => extra("RequirePassword")) and passes, as the failure message, the Error of the single progress that new TaskHandler().GetProgresses(Repo, new[] { importTask }) returns. The next step sets Password = "wrong" and asserts eventually(() => extra("PasswordFailure")) with no message, so a failure there only says the condition was false. Probably the task errored out or landed in a different state, and the stored error would show which.

I'll give the "PasswordFailure" assertion the same message expression as the earlier one, for consistency and because it is already known to work in this test. A shared helper isn't worth it for two call sites. The message is built only after eventually returns, so it reflects the final task state, and it relies on GetProgresses returning exactly one entry for importTask, as the earlier assertion already does. No other code changes, and the test's behaviour when it passes stays the same.